The shared message model has moved to a new, uppercase vocabulary for parser types, message types, message statuses and search modes. New pre-parsers for Sicom, Verifone and Comtrex already speak it. The Micros pre-parser still uses the old names, so it no longer builds and would report statuses the rest of the pipeline no longer understands. Bring the Micros pre-parser onto the same vocabulary, keeping its behaviour the same. Every pre-parser should then report outcomes (parsed, duplicate, invalid XML, unsupported data) in the same terms, so downstream status handling works for all sources alike.

The Micros pre-parser first looks for duplicates among messages in the Entry status, grouped by checksum. It splits each message into child messages, which start out as Entry too. It then sorts each message by the root element name: a CHECK with type "P" becomes a cash drop, any other CHECK a transaction, ATTENDANCE a time clock, and anything else Undefined and NotSupportedData. Messages still in Entry are parsed into records and sent, and at the end those still in Entry are set to Success. XML failures set XmlError along the way. The register lookup calls SearchEngine.SearchRegister with ParserType.Micros and SearchBy.Number.

The shared enums have been renamed, and the new pre-parsers show the new names: ParserType.SICOM, VERIFONE and COMTREX; MessageType.TRANSACTION, TIME_CLOCK, CASH_OPERATION and ACTION; MessageStatus.PROCESSING, PARSED, PREPARSER_ERROR_INVALID_XML. The old Micros names no longer exist, so the file won't compile. This is mainly a mapping job, and the mapping has to keep meaning, not just spelling. Entry is the "still in flight" state, so it becomes PROCESSING. Success becomes PARSED. Duplicate becomes PREPARSER_ERROR_DUPLICATE_DATA, XmlError becomes PREPARSER_ERROR_INVALID_XML, and NotSupportedData becomes PREPARSER_ERROR_NOT_SUPPORTED_DATA. On the type side, CashDrop becomes CASH_OPERATION and Undefined becomes UNKNOWN. ParserType.Micros, MessageType.All and SearchBy.Number become MICROS, ALL and NUMBER.

The child messages built during the split must also start as PROCESSING, not anything else. Every later filter selects on that status. A split message given a different starting value would never be parsed or marked PARSED. The same status has to be used in all four places: the duplicate filter, the split loop, the record loop and the final sweep. If any of them is missed, messages drop silently out of the flow.

There is also a name clash. The file already imports PrisaZa.BriteFen.Objects.CashOperations alongside the Micros models. That namespace probably now has its own CashDrop, since cash drops are folded into the wider CASH_OPERATION idea. An unqualified CashDrop would then be ambiguous, so I'll add a using alias that pins CashDrop to the Micros model type. That is smaller and clearer than qualifying every use, and it follows the existing alias for Location. I still need to check the rest of the file for other clashes of this kind.

Other projects that match on the old names need updating too, but that is outside this file. SupportedMessageTypes stays ALL for Micros, since it handles transactions, time clocks and cash operations. The other parsers list their flags one by one, and I'm not changing Micros's scope here.

Tests should lock in the status outcomes under the new names. Three copies of a PROCESSING message with the same checksum end with two marked PREPARSER_ERROR_DUPLICATE_DATA. A malformed body ends as PREPARSER_ERROR_INVALID_XML. An unknown root element gets UNKNOWN and PREPARSER_ERROR_NOT_SUPPORTED_DATA. A CHECK with type "P" is typed CASH_OPERATION and reaches the cash drop path. ATTENDANCE reaches the time clock path. Clean messages end as PARSED. One more test should confirm that a register found by number through SearchBy.NUMBER still resolves, and that the time-clock case still reads term_id.